The pain.001 payment files built for refund (Rückzahlung) runs have three problems. The payer account is taken from the current ISO session instead of the ZahlStelle passed in. A posting with no invoice number leaves EndToEndId empty. An empty local instrument still produces a LclInstrm element. Banks reject such files. Each transaction needs a valid EndToEndId, and the file should reflect the supplied ZahlStelle.

At present fibPain._zahlStelle comes from lannetorIsoFunction.GetCurrentZahlstelle(), even though the method receives a ZahlStelle. It has just cleaned that object with Converter.ReplaceUnwalidChars and checks its IbanKonto right after. So the sanitized object the caller passed in never reaches the file. I'll assign the cast (oZahlStelle)ZahlStelle instead. Whether the cast always holds for every caller probably still needs a look. For PmtId, EndToEndId is only set inside the branch that handles a non-empty BelegNrFaktura, so a posting without one ends up with no value. SEPA/ISO 20022 allows the literal "NOTPROVIDED" for exactly this case, so I'll set that in the else branch rather than invent a reference. Likewise LclInstrm is always attached to pmtTpInf, even when lclInstrm is an empty string. That gives an empty Prtry element. I'll only attach it when lclInstrm.Length is not zero.

The test for the refund run should seed one debtor with an empty FAKTNR. It should then assert that the EndToEndId values come out as "NOTPROVIDED" for that debtor and the normal "R-3" for the other, in transaction order. The other assertions on amounts, IBAN, Ustrd and the agent MmbId stay as they are.